The settings screen has three rough edges. A remembered cloud account opens without any sign of whether it is actually logged in. Changing the language resets the sound files to defaults instead of keeping the user's choices. A backup import with the wrong password restarts the app instead of telling the user. Each should behave sensibly.

Today the constructor fills UserNameCloud, PasswordCloud and RememberPasswordCloud from the saved settings, but never tries the login. So a remembered account shows no state until the user presses Login. When a password is remembered, I can run CloudLoginCommand right there, before RefreshUniqueAccount. That way the screen reports the state the same way a manual Login does, and the command stays the single path for that check. On save, a changed SelectedLanguage calls S.ChangeSoundLanguageToDefault, which throws away custom sound selections. I switch it to S.UpdateSoundFilePathsForSelectedLanguage, which probably moves only the paths tied to the language. I still need to check how that method treats custom files.

For import, any result goes straight to RestartApplication, so a wrong password looks like a failed restore. If results is non-null and WrongPassword is set, I show an ErrorPassword modal and skip the restart. A null or unsuccessful result still restarts and flags the error as before. Tests should pin three things: no login when nothing is remembered, custom sounds kept across a language change, and no restart on a wrong password.